The web upload view has several lifecycle bugs that surface during longer sessions. A preview request can still be queued after the look-ahead (先読み) loader thread has already stopped on another thread. The loader can read a preview bitmap while the micro-view refresh is clearing the stock list. Starting the external MUY action leaves its named mutex open when it is already running or when no handler is attached, and the button stays disabled. Show/hide animations attach a fresh completion handler every time they run, so completion callbacks fire repeatedly. These should all behave correctly.

The preview request path may start the look-ahead thread. It then locks m_asyncObj_IndexQueue, appends the index to m_prevIndexQueue and signals both m_cancel4EventLoop and m_wait4EventLoop. Nothing checks whether the look-ahead thread still exists at that moment. If another thread has just torn it down, the index sits in the queue and nothing consumes it. Stopping the thread is probably guarded by m_asyncObj_Sakiyomi, so I will take that lock around the enqueue and return the data unchanged when m_prevEventThread is null. The queue lock stays nested inside it. That ordering is Sakiyomi, then IndexQueue, and I need to confirm no other path takes them in the reverse order.

In the loader loop, _AddStockPrevDataWk(index) returns a stock entry and the code reads m_bmpImage from it with no lock. As I read it, _updateMicroView clears the stock list concurrently, so the entry can change while it is being read. I will call _AddStockPrevDataWk and capture bmpImg inside lock(m_asyncObj_StockList). After that the null check and the image-size fallback work on the local copy. The m_imgSize read still happens outside the lock. That is acceptable because the bitmap reference is the part that matters for rendering, but I should confirm that _updateMicroView actually clears the list under m_asyncObj_StockList. Otherwise the new lock protects nothing.

For the MUY action, new Mutex(true, MUY_MUTEX_NAME, out isCreateMutex) returns a handle even when the mutex already exists. The current code sets the error and keeps that handle in m_muyMutex, which leaks the handle and leaves a stale field. I will close it and null the field in that branch. In the success branch, when ActionEvent is null, nothing ever completes, so _MuyActionComplete never runs to release the mutex. In that case I will close and null the mutex and also call SetEnableMuyActionButton(true), because the button was presumably disabled earlier and would otherwise stay greyed out. I should check that _MuyActionComplete does the same close-and-null work on the normal route, so both paths leave the same state.

The storyboard code currently does wk_sb.Completed += new EventHandler(this.ShowCompleted) on each show, and the same for hide and for the no-animation variants. A storyboard taken from resources is reused, so handlers pile up and each one fires again on every completion. A new delegate built from the ShowCompleted event value also cannot be unsubscribed reliably, because its contents change as subscribers change. Instead I will route through stable private methods, ShowStoryboard_Completed and HideStoryboard_Completed, which forward to the current event if it is non-null. Before each add I remove the same method delegate, which keeps exactly one subscription and makes the removal a harmless no-op on the first run. This is also the reason not to just remove this.ShowCompleted before adding it: that removal would miss whenever the event's subscriber list had changed between runs.

Edge cases. The forwarding methods read the event when they fire rather than when the storyboard starts, so a subscriber added mid-animation will be called. The attach still only happens when the event is non-null at Begin time, which is unchanged. For the look-ahead path, the early return means a request made during shutdown simply gets the already-prepared data with no queued load.

Tests should pin down several outcomes. Calling show twice on the same storyboard invokes ShowCompleted once per completion, and likewise for hide. A second MUY launch while one is already running reports ERROR_MUY_EXEC_ERROR and leaves m_muyMutex null. With no ActionEvent handler, the mutex is released and the button is re-enabled. A preview request made after the look-ahead thread stops does not add to m_prevIndexQueue.